The sales dashboard's average-ticket view fails in day mode. The grid stays empty and the loading overlay just closes with no message, so users can't tell whether there was no data or something broke. Day mode should load the per-day figures like month mode does. Any failure while loading, including comparing months that have no qualifying rows, should close the overlay and show the error text.

The query builder ends with an outer GROUP BY on CodEmpresa and RazaoSocial plus either the month expression in diaOuMes or, in day mode, cast(DataHora as date). The comment there says the outer GROUP BY must repeat the same expression as the SELECT list, and in day mode the SELECT shows the date as dd/mm/yyyy with style 103. So the SELECT probably formats DataHora directly. Grouping by the cast does not match that, and SQL Server rejects the query because DataHora is neither grouped nor aggregated. Grouping by plain DataHora fixes this, since the formatting expression is built only from a grouped column. I also need to confirm that the inner query already reduces DataHora to a day. If it kept a time part, grouping by the raw value would split one day into several rows. Changing the SELECT to group by the formatted string instead would also work, but it touches more of the query.

The reason this went unnoticed is the bare catch, which only closes ovh and swallows the error. I'll catch Exception, keep the null check and the overlay close, and show "ERRO: " plus the message. That catch also covers the comparison path, where both CarregarTicketMedio calls index [0] without checking the count. A month with no rows past the HAVING clause will still throw there, but the user will now see the message, so I'm updating that comment to match. A test should check that day mode returns one row per company per day with the formatted date, and that an empty comparison month shows an error instead of failing silently.